In the rule engine's rule-splitting code, the local holding the regex match position is named `indexInutil`, which reads as "useless index" and misleads readers, because the value is used to cut the rule text. It should get a name that says what it holds, with no change in behaviour.

In this block, `checkSelect.Match(rule)` gives a match length and a start index. The index goes into `indexInutil`, which is then added to `lengthRegle` to compute where `regleSelected` ends. It is also used to choose where the remaining `rule` text starts, one character past the match, capped by `Math.Min` at `rule.Length`. So the value is load-bearing, and the name suggests the opposite. I'll rename it `matchIndex` and update both uses. I am not changing the substring arithmetic, the comment about skipping the separating space, or the empty `TrimStart` call, since this is meant as a pure readability change.

Similar renames of vague locals such as `tempo`, `target2` and `pathz` are happening elsewhere in the project, and this one follows the same pattern. The name is local to this block, so nothing outside needs updating. The risk is missing one of the two uses, and the compiler would catch that. Existing rule-splitting tests, if any, should produce identical `regleSelected` and `rule` output before and after.